The filter library that the dashboard helpers build on now uses new member names. A filter's comparison list, a comparison's first and second values, its nested filter, its conjunction and its comparison kind are all named differently. The enum members changed too, with upper-case conjunctions and IsEmpty/IsNotEmpty where IsNull/IsNotNull used to be. This helper still uses the old names, so it probably no longer builds. It should work against the current library and behave exactly as before: collect filter-text variables, swap in variable placeholders, and clean up empty comparisons.

This helper has three extension methods on `cFilter`, and all three walk `filter.cFilterComparisons`. `GetFilterTextControlTypedVariables` checks `esValue` and `tValue` for `DashboardVariableModel`, casts each variable's `GetValue()` to `ControlTypeWrapper`, yields the ones whose type is `ControlType.FilterText`, and recurses into `cFilter`. `ChangeDashboardVariableModels` replaces each placeholder through `SetValue` and `SetCompareValue`, using a `SingleOrDefault` match on `VariableKey`. `Cleanup` runs `RemoveAll` on the list. It cleans nested filters first, then drops comparisons whose variable has no `ControlType`. It also drops those with an empty first value and no remaining nested comparisons, unless they carry a conjunction or test for null.

The filter types have been renamed across the codebase, which is the underlying problem. The helpers next to this one already move to `Comparisons`, `ComparisonValue`, `ComparisonValue2`, `Filter`, `Conjunction` and `Comparison`. They also use `eFieldConjunction.AND` and `eFieldComparison.Equal`, `Unequal` and `NotContains`. This file still uses the old vocabulary, so it needs the same treatment.

I'm doing a straight rename with no behaviour change. A thin adapter that exposes the old names over the new type would keep the file untouched, but the rest of the project is moving to the new names, so a shim would only hide the inconsistency. For writes, the old `SetValue` and `SetCompareValue` calls become plain assignments to `ComparisonValue` and `ComparisonValue2`. That matches how the other helpers treat these as properties. I still need to check that the setters accept a null or a `DashboardVariableModel` without converting it, because the old methods might have done something extra.

Two enum mappings need care. `eFieldConjunction.None` becomes `NONE`, which is only casing. `IsNull` and `IsNotNull` become `IsEmpty` and `IsNotEmpty`, and I'm treating those as the renamed value-less tests. I should confirm in the library that they mean the same thing, since `Cleanup` relies on them to keep comparisons that need no value. The comment above that check still says IsNull or IsNotNull, so its wording is worth a look.

The edge cases stay as they are. A variable whose value is null has no control type and is skipped. A value of any other type still makes the cast throw. A placeholder with no matching key becomes null, and duplicate keys still make `SingleOrDefault` throw. Because nested filters are cleaned before their parent is judged, a comparison whose nested filter empties out can still be dropped. Any further callers of the old names elsewhere in the project also need updating.

A test should build a small nested filter and cover each method. For `GetFilterTextControlTypedVariables`, it should check that FilterText variables are yielded from both value slots and from a nested filter, and that a variable with a null value is skipped. For `ChangeDashboardVariableModels`, it should check that placeholders in both slots are replaced by the keyed variable, or set to null when there is no match. For `Cleanup`, it should check these cases: comparisons with a null `ControlType` variable are removed; empty-valued comparisons with `NONE` are removed; and those with `AND`, `IsEmpty` or `IsNotEmpty` survive.